The customized-points dialog crashes when it opens with no paint workpiece or no tree node selected. It should open and show empty labels instead. Also, closing the dialog after the user confirms pending changes leaves its event subscriptions attached. They should be released on every close path.

When the dialog's texts are set up, `_lblPanelName.Text` takes `selectedNode.Text` with no check, so a null `selectedNode` throws. `lbWorkpiece.Text` shows `selectedWorkpiece` even when there is no `paintWorkPiece`, which can leave a stale or meaningless name. I'll use a null-conditional on `selectedNode` so the panel label just goes empty. I'll also show `string.Empty` for the workpiece when `paintWorkPiece` is null. I key this on `paintWorkPiece` rather than on the string itself because the object is what decides whether a workpiece really exists.

In the close handler, `ConfirmChanges()` returning true makes it return early, which skips the `UnSubscribe()` call that the other path reaches. Handlers stay attached after the dialog goes away, so they can probably fire on a dead form or keep it alive. I'll call `UnSubscribe()` before that early return too. This needs a look to confirm `UnSubscribe` is harmless if it runs twice across paths. Tests should cover opening with null node and workpiece, and that confirming changes on close detaches the handlers.